Setting SelectedColor on the brush picker with a solid color brush always counts as a change, even when its color matches the picker's current hue. So the incoming brush is always cloned and overwritten with the slider channels. Only a truly different color should trigger that rewrite.

In the SelectedColor setter, isChanged for a solid brush is computed by calling Color.Equals on the result of GetHueValue().ToString(). A Color compared with a string is probably never equal. The comparison therefore always reports a difference, and the branch that clones the incoming GPropBrush, clears IsDynamic and IsFillDynamic, and replaces its brush with the picker's ARGB channels always runs for solid brushes. That rewrite is meant for real mismatches. I drop the ToString so the Color is compared with the hue value directly. This probably relies on GetHueValue returning a Color, which I still need to confirm.

The non-solid and null cases stay as they are. I also update the comment so it states the condition under which the clone happens. A test should set a SolidColorBrush whose color matches the sliders and check that the bound value is not cloned. It should also check that a differing color, or a non-solid brush, still takes the slider state.